The private method in the Hoist class that checks what the hoist rests on is spelled `GroundCHeck`, with a stray capital H. It should be renamed to `GroundCheck` to follow normal casing, read clearly, and be easy to search for, with no change in behaviour.

Hoist calls `GroundCHeck()` in two places. One is the block that stops the animation, runs `CheckPlatformDown` and `CheckPlatformUp`, then clears `isMove`. The other is a nested branch that does the same stop-and-check sequence. The method itself raycasts from `raycast.position` along `-transform.up` and looks for hits tagged "Foundation" or "Roof". The only problem is the typo in the name. I am renaming the declaration and both call sites together so the class still compiles, and I am leaving the raycast logic and the order of the checks as they are.

The method has no access modifier, so it is private to Hoist. C# code in other classes probably can't call it. Still, a string-based lookup such as `SendMessage("GroundCHeck")` or `Invoke`, or an animation event, would break without any compile error. I'll search the project for the old spelling before I finish. No new test is needed. Behaviour should be identical, and a successful build plus that search are enough to confirm it.